The main window's localization helpers are gaining an extra argument so they can also serve new windows such as an about box and a firmware upgrade window. The video conversion dialog still calls them the old way, so it must be updated to keep building and keep its translated text and resources.

Today the video conversion dialog loads the language file and selects the Variable and Resource nodes under the Window whose ID is VideoConvertDlg. It hands each node to mainWin.LocaleVariableNode or mainWin.LocaleResource, passing only the dialog and the node. Both helpers are getting a third parameter, and the new dialogs, which call only LocaleVariableNode, pass null for it. This dialog has no use for the extra value, so I will pass null here too. That should leave its localization as it is, but I still need to confirm that both helpers read null as "nothing extra" and never dereference it.

I could instead keep a two-argument overload so this dialog would not change at all. I prefer one signature that every caller states explicitly, so I will update all callers of both helpers, not just this one. A test should load a language file that has VideoConvertDlg entries and check that the dialog receives the same variables and resources as before.